The focus-info provider in the project layer no longer compiles against the current core and level libraries. Those libraries have changed how a looked-up region or chunk reference comes back, and the tag-association and slice-settings generators now use different method names. Until the provider matches them, the solution does not build, and the hover/focus information for a chunk cannot be produced. The provider should build again and behave exactly as before: fetch the chunk, respect the inhabited-chunks-only setting, make sure block tags and slice settings exist for the chunk's block states, then build the terrain tile.

Right now `CachedFocusInfoProvider` gets a region reference, returns null if there is none, and otherwise reads `.Item` to get the region and ask it for the chunk. `GetChunkAsync`'s caller does the same with a `using var chunkRef`. Both null checks compare against null and then use the reference directly. The reference now seems to come back as a nullable value type. That would explain why `.Item` no longer resolves on the nullable wrapper: after the null check I have to go through `.Value.Item`. The `using var` on a nullable struct still disposes correctly when it has a value, so the lifetime handling of the chunk reference stays as it is. I should confirm that `RefCountable.Create` still returns the expected nullable shape, so `GetChunkAsync`'s return type lines up.

The second break is the rename of `EnsureGeneratedAsync` to `EnsureGenerated` on `BlockTagAssociations`, `BlockStateTagNameAssociations` and `SliceGeneratorBlockStateSettingsProvider`. The calls stay awaited with `ConfigureAwait(false)` and keep their arguments: the block indices for tags, and the block-state memory for state tags and slice settings. Only the name changes. I could add shims that keep the old names, but other code such as `WorkspaceMap` and `BlockRenderImageProvider` is moving to the new name too. Following the library is cleaner than keeping two spellings around. I also need a using for `Peltafen.Core.BlockModelRender.ImageSource`. Probably a type this file touches moved into that namespace. I'll check that importing it doesn't create an ambiguous name, since sibling files had to add aliases like `ITextureWithMetadataSource` for exactly that.

Nothing about the logic should change. The ordering matters: tags and slice settings have to be generated before `TerrainDbGenerator` runs. A useful test asks for focus info on a chunk in a missing region and expects null. It also asks for a present chunk and checks that the tile is built with tags populated. Under inhabited-only mode, it checks that a non-inhabited chunk still follows the existing early-return path.